In this view model, the sort/filter popup handling has leftover clutter. One variable name (getArticleTypeNames) reads like a method rather than data. Two branches build a query-parameter dictionary that nothing ever uses. The result of a repository read after saving selections is kept in a variable that is never read. This makes the navigation and refresh paths harder to follow and produces unused-variable warnings. I want these paths tidied so the code says only what it does, with no change in behaviour.

The popup's load path reads all TempArticleTypename rows into getArticleTypeNames and takes the first one to see whether a content type was remembered from an earlier visit. The name sounds like a method call, not a collection, so I'll rename it to storedTypeNames to match what it holds. Its use stays the same: null-conditional FirstOrDefault into existingArticleTypeName.

In the apply path, after StoreSelectedItemsAsync, the code awaits GetAllDataAsync<SortFilterItem>() and assigns the result to navigationParameters, but nothing reads that variable. The dictionary passed on carries only articleTypeName. I'll drop the assignment but keep the awaited call. That read may matter for ordering or side effects, and removing it is a separate decision I don't want to make here. In both "Search" else-branches, for ArticlesLandingPage and TopicsArticlesLandingPage, a queryParams dictionary with articleTypeName and visibleBackBtn is built and then ignored. The actual work is finding the last matching page on Shell.Current.Navigation.NavigationStack and calling RefreshCollection(ArticleTypeName, Visiblebackbtn) on it, with a null-conditional for when no such page exists. Those dictionaries can go entirely. Constructing them has no side effects.

Everything here is local to the file, so no other code needs to change. A test, or a manual check, should confirm the behaviour is unchanged. Applying from the popup in the Search case still refreshes the last landing page on the stack with the same type name and back-button value. Nothing happens when no such page is present. A remembered type name is still picked up on load.